The Mac UI tests only check that windows open and close. Nothing drives each page of the public sample demo through its controls. That leaves gaps such as label preview for each template, QR modes, validation messages and saving a PDF. Those flows need a file picker, and the headless test host has none, so any save or open action can't be exercised. We want tests that walk every demo page end to end, including picking files and cancelling a pick.

Right now the window tests build the headless app with plain AvaloniaHeadlessPlatformOptions and keep their helpers private. Those helpers are the temp Home, the opened-window hook, Show, Find and Click. The headless platform gives no usable storage provider, so any button that calls SaveFilePickerAsync or OpenFilePickerAsync can't be driven. Avalonia's storage interfaces also can't be implemented directly by user code. So I'm writing a DispatchProxy-based Picker that also implements IStorageProviderFactory. It hands back a file whose path comes from a static Next, and a null Next means the user cancels. I register it in BuildAvaloniaApp through With<IStorageProviderFactory>, since that is the single place the app builder is configured for every test in the assembly.

The new demo tests should reuse the existing helpers rather than duplicate them, so Show, Find, Click, Home and opened go from private to internal, and the tests import them with a static using. Next is cleared after each pick so a stale path can't leak into a later click. Anything the proxy doesn't know throws NotSupportedException, which shows up missing members quickly. The tests should pin down several things. Each template previews and opens its guide. A bad UPC check digit gives the expected status message. Each QR mode previews cleanly. Saving through the picker writes the file under a temp output folder. The existing window tests should keep passing now that the factory is registered.